When no resource folder matches the user's language (say a ja-JP user), SetResourceCulture leaves the UI culture on whichever candidate it tried last, such as "fr" or "en-US". The user's own culture should be kept instead, so the application isn't switched to an unrelated language.

SetResourceCulture picks a resource folder of the same language as the current UI culture. An en-GB user ends up on en-US, and that part is fine. For a culture with no matching folder, the present test records the buggy outcome: it asserts the result is not "ja-JP" and is one of "fr" or "en-US". The probable cause is that the class sets Thread.CurrentThread.CurrentUICulture to each candidate while testing it, and never restores the original when none matches. I would rather keep the user's culture from the start and only replace it on a real same-language match. Fixing up the culture afterwards for the no-match case alone seems more fragile.

The en-GB to en-US test must still pass, so the matching path itself stays as it is. The test should change to require that the unmatched case gives exactly "ja-JP". The comment should say the user's own culture stays, not the last candidate.